Two optimization routines in the project-scheduling code each finish by copying the transposed rounded best solution into a temporary variable and then returning that variable. The variable serves no purpose and makes the endings noisier. The transposed matrix should be returned directly, with no change in behaviour.

Two methods end the same way. After writing the tracking matrices to CSV files under SaveLoc, each calls MyMatrix.TransposeMatrix on Best_Sol_Rounded. It stores the result in a local double[,] named Trans_Sol_Rounded and returns it on the next line. That local is used nowhere else, so it is just an extra name between the call and the return.

The fix is to return the TransposeMatrix call directly in both places. The CSV writes stay in the same order. I am keeping the two routines separate and leaving their shared tail as it is, because pulling that tail into a helper would go beyond this small cleanup. Behaviour is identical, including the returned dimensions and the rounded values. Since nothing else references Trans_Sol_Rounded, no other code needs to change. A test only needs to confirm that each routine still returns the transpose of its rounded best solution.